Negative end indices in the list range helpers are off by one. With three items, an end of -1 is treated as the full count, so the last item is still included. It should mean one before the end and stop short of the last item, like ordinary negative indexing. Callers expect that meaning.

In both range-handling blocks in this file, a negative end has px.Count + 1 added to it. With Count 3, an end of -1 becomes 3. The later clamp to px.Count does not change that, so the range runs through the final element. The intended meaning is standard negative-index wrapping, where -1 names the last position as an exclusive end, so adding px.Count is correct and -1 becomes 2. I am not adding any extra adjustment later on. Wrapping by the count alone is the plain fix. When hasEnd is zero, end is set to px.Count before this check, so an omitted end still covers the whole list. A very negative end still goes negative after wrapping, and how it is handled afterwards needs a check.

The comments next to each block describe the old +1 rule and have to be rewritten. The same arithmetic repeats across the other generated list wrappers, so all of them need the same change. Tests should check that end -1 on three items excludes the last one, that -Count gives 0, and that an omitted end still includes everything.